The Illustration BusinessComponent file does not build cleanly. Short names like IProtection, IEpargne, IPolice, IParticipation, IRapport, IMontantRenteMaximum and IAppliquerMontantRente resolve to more than one type across the imported VALVIVIO and FendeVan namespaces. The compiler should be steered to the intended VALVIVIO interfaces, with no change to behaviour, so the illustration service compiles again.

This file already imports many namespaces from both VALVIVIO and FendeVan/Quanedor. It already pins PolicyProductType to the Quanedor enum with a using alias, because both enums are in scope. The interface names this file uses probably now exist in more than one imported namespace. That likely happened as other namespaces were brought in or types were moved, so each bare reference is either ambiguous or silently binds to the wrong type. I follow the existing PolicyProductType pattern and add file-level using aliases. IProtection and IMontantRenteMaximum come from Protection.Interface.BusinessWorkflow, and IAppliquerMontantRente from Protection.Interface.BusinessComponent. IEpargne, IPolice, IParticipation and IRapport come from the matching Illustration.Interface sub-namespaces. Qualifying every use site would also work, but aliases keep the body untouched and match what sibling files are doing in the same effort.

Other files in the Illustration and Protection projects need the same aliasing. Some also need dead aliases dropped or references fully qualified, for example Interface.BusinessEntity.Protection. The check is simply that the solution compiles and that injected dependencies still bind to the same implementations.